In the loading screen's view model for transporters, the variable that holds the transport operator group found for the current step is named `jeuneAgriculteurFound`, which misleads anyone reading the code. Give it a name that says what it holds, with no change in behaviour.

When `Etape` has an `IDOperateurTransport`, the code loads an `IGroupement` through `BusinessServices.GroupementService.GetByIDAsync`. It wraps that group in a `GroupementAffiche`, stores it in `_operateurTransportInitial`, and then calls `ChargerOperateurTransportInitial()`. The local variable is named `jeuneAgriculteurFound` ("young farmer"), which has nothing to do with a transport operator. It was probably carried over from similar code elsewhere, and it suggests the wrong entity to a reader. I will rename it to `operateurTransport` so it matches the field and the ID it comes from.

The variable is a local used on the next line only, so nothing else needs to change here. I am not touching `_operateurTransportInitial` or the null guard. The same cleanup is going on in other files, such as the loop variable `groupemente` and `reponsesClasseVerra`, but each file stands alone. There is no behaviour to test. A build and the existing loading flow are enough to confirm that the initial operator still shows.